When a DNPV measurement is paused and then resumed, the data collected before the pause is lost. Once the resumed run ends, all_data_list holds only the points read after resuming, so saving or exporting drops the first part of the experiment. The same thing happens in the other techniques that support pause and resume. A paused-and-resumed run should keep every point from start to finish. Several comments also name the wrong WE2 mode as the single-curve case. They should name Off.

ReadingProc builds a fresh local list `a` for each reader thread. After the loop ends it assigns that list to all_data_list and sets StopEvent. Resume sends resumecmd() and then starts a new ReadingProc thread, which starts again with an empty list. When that thread finishes, its assignment overwrites whatever the pre-pause reader published. The replacement semantics are the cause, and the other technique files share the same pattern with m_data and tmp_all_data.

I'll keep the per-run local list, because the filters redraw from it on every block and it works well as a buffer that is not shared. After the loop, I'll append it to all_data_list with AddRange instead of assigning it. This also keeps the existing rule that all_data_list changes only after the reader ends. I could have kept a single list across the pause, but that would change how the filters and live drawing see data. Appending is the smaller change. The catch is that all_data_list must now be cleared when a fresh run starts, or a new experiment will stack onto the old one. I still need to check the start and clear paths in each technique, and the same concern applies to loading a file into all_data_list.

A test should start a run, pause, resume and let it finish, then check that all_data_list holds the points from both readers in order. A second test should start a new run and check that all_data_list holds no points from the earlier run. While I'm here, I'll fix the comments that name mono_detect, Scan or SECM_Feedback as the mode that hides WE2. The code tests WE2_mode.off.